The business classes for several declaration forms (including the 01/TAIN form) give their per-sheet hooks descriptive names such as BindKhoangSanCellLocks, OnSheetZeroCellChanged, ValidateSheetOne or ExportSheetZeroXml. Each class names them differently. The declaration host probably looks these hooks up by a shared per-sheet naming scheme, so differently named hooks may simply never run: binding, cell locks, recalculation, validation and XML export would be silently skipped. The hooks on every form should follow that one scheme, AutoBindData_n, CellChange_n, CellClick_n, Validate_n, ExportXML_n, ClearData_n and Refresh_n, with behaviour otherwise unchanged.

Right now this class declares its sheet hooks under names that describe what they do. BindKhoangSanCellLocks binds data and locks cells by mineral category, BindSttCellDefault and BindPlaceholderData bind sheets 1 and 3, OnSheetZeroCellChanged and OnSheetOneCellChanged react to edits, and OnSheetZeroCellClicked and OnSheetOneCellClicked record the clicked row. ValidateSheetZero and ValidateSheetOne are called from isValidDuLieuTK. ExportSheetZeroXml writes XML, and ClearAppendixFlag and RefreshAppendixFlag handle the appendix sheet. The names read well, but each sibling class picked its own. One uses HandleSheetZeroCellChange and TrackSheetZeroClick, another OnSheet0CellChanged.

My best guess is that the form host finds these hooks by a convention-based name keyed on the sheet index, so a method called OnSheetZeroCellChanged is probably never picked up. Before I rely on that I still need to check how the host dispatches. Either way, the sheet index should sit in the name, so that the number after the underscore is the sheet the hook serves. That already matches the levelWarning lookups, where Validate_0 reads key 0 and Validate_1 reads key 1.

I could add thin wrappers under the conventional names and keep the descriptive ones, or add some attribute or mapping table. Wrappers would double the surface, and every class would still be free to drift. A mapping would add machinery the other form classes don't use. A plain rename keeps each signature identical, parameter types, order and return type alike. It also lines this class up with the siblings that are being renamed the same way, so the whole family follows one rule.

The indices need care. The third binder handles sheet 3, not sheet 2, so it becomes AutoBindData_3 and there is no _2. ClearAppendixFlag and RefreshAppendixFlag act on the appendix, so they become ClearData_1 and Refresh_1. The export covers sheet 0, so it becomes ExportXML_0. isValidDuLieuTK keeps its name, since it is the entry point and not a per-sheet hook, but its two internal calls must point at Validate_0 and Validate_1. Signatures must not change. One sibling's AutoBindData_0 takes an extra Dictionary<string, int> and its ExportXML_0 takes only the period and node, and those stay as they are. If the host matches on parameters too, altering them would break dispatch again.

Other places need updating as well. Comments in sibling classes name these methods. One says ValidateSheetZero reads AM_11, and another says RefreshRoundedTaxFormula fills the M54 total. Those should mention Validate_0 and Refresh_1 so they don't point at names that no longer exist. I also have to search the solution for direct calls to any old name, in forms, tests or helpers, and rename them, because a missed caller is only a compile error if the call is static. A string-based reference such as a log message or a configuration entry would fail quietly.

A test should use reflection on each form's business class to assert that the conventional public methods exist with the exact expected parameter lists, and that none of the old names remain. On the behaviour side, opening a 01/TAIN declaration should show the mineral-category cell locks applied. Editing a cell on sheets 0 and 1 should trigger recalculation, and validation should report the same warnings as before at the configured levels. Exporting should produce the same XML as before the rename.